The element handler that records template property defaults uses the meaningless local names text, text2, text3 and text4. That makes the key-building line hard to check against its comment. Give the locals descriptive names without changing how defaults are read or stored.

Right now the method reads four attributes, class, property, type and default, from the element into text, text2, text3 and text4. It builds a key of the form class.property:type with a StringBuilder and puts the default into the map from tsdTemplateProperties.GetFieldValues(). The comment above it explains that format, but with numbered names a reader has to match each variable back to its attribute to confirm the key order. I'll rename them to className, propertyName, typeName and defaultValue, matching the attributes they hold. That is a pure rename: the same getAttribute calls, the same append order, the same put.

Behaviour has to stay exactly the same. That covers empty strings for missing attributes, a later duplicate key overwriting an earlier one, the null check on element, and the need for tsdTemplateProperties to be set beforehand. I'll do the same kind of cleanup in the node-state constructor, where num and num2 become nodeCount and i. Existing tests of loaded defaults, such as a "Node.width:int" lookup, should still pass unchanged.